When the database connector is closed, its entity context is never released; only the pooled contexts are. Also, if the entity context fails to be created during Init(DataConnector), the error thrown is generic and unspecified. Both should be fixed: release the context, and report a meaningful error.

On close, the code calls Commit(true) and then disposes every context in _contextPool, but m_entity is left alone. That context is probably holding a connection or other resources until the garbage collector gets to it. I want to dispose it in the same try block, before the pool loop, guarded with a null check, because Init may have failed or never run, leaving m_entity null. Putting it inside the existing try means whatever handling that block already has also covers a failure in this dispose.

In Init(DataConnector), the catch around context creation throws GenerateError with number 9. GenerateError has no case for 9, so the caller gets the "#UNSPECIFIED" text and severity None. Number 5 is the case that says the entity context could not be created, so I will use it and keep ex as the inner exception. I should check that case 5's severity suits a failed init. Tests should cover two things: closing after a failed init does not throw on a null m_entity, and a creation failure yields error 5 with the original exception attached as the inner exception.